The software-lock refresh in the attribute-computation class no longer builds against the reworked device-interaction engine. The engine now exposes its refresh mode under a different type. The class also carries a stray logger field. The refresh should compile and keep its current behaviour.

When the software-lock value changes, this handler drops the cached setup parameters so they are read again. It does this only for the online index, and only while the interaction's RefreshMode is not a full refresh. Offline data is never touched. The check compares against DeviceDriver.DeviceInteraction.eRefreshModeInDev.eFullRefresh, but the engine's RefreshMode property is now typed eRefreshMode. I will compare against eRefreshMode.eFullRefresh, which keeps the same meaning. The other partial-class parts that gate on RefreshMode are moving to the same value, so they stay consistent.

This file also declares a static readonly log with no initializer, so it would only ever be null. A second declaration of the same field in another part of the partial class would not compile. I'll remove it here. Whether this class still needs a logger declared somewhere, and where, still needs a look. Tests should pin three cases. An online change outside a full refresh re-reads the setup parameters. A full refresh skips that step. An offline change is left alone.